Under Mono, the member selection dialog closes as soon as OK is pressed, even when no member is selected. It should stay open until a member is chosen, as the other validating dialogs should, and behave the same on Mono as on .NET.

Today the designer gives OKButton a DialogResult of OK, and OKButtonClick relies on the form's DialogResult being None to keep the modal open when MemberListBox has nothing selected. That works on .NET, but under Mono the button's own result closes the dialog before Click runs. So the None branch never gets a chance to keep it open.

Setting None earlier cannot win against that ordering. The fix is to drop the DialogResult from OKButton in the designer code and let the handler decide. It closes the dialog only by assigning OK when a selection exists, and otherwise leaves it open. The selected branch here probably assigns OK already, but I still need to confirm that. If it doesn't, the dialog could never close. The comment in OKButtonClick has to describe this new contract. The same pattern sits in several sibling dialogs, and where a success path never set OK itself, that path now has to. A test should press OK with no selection and check that the dialog stays open, then with a selection and check that it closes with OK and SelectedBaseUser set.